Module1 is a partial class split over many files, and several of those files each declare the same native imports: zit, delete(void*), zja, DestroyString and DestroyDownloadItem. The duplicate members stop the project from building. Each native entry point should be declared once, so the class compiles and every caller resolves to one definition.

Each partial file of Module1 carries its own extern copies of zit or delete, and some also carry zja, DestroyString or DestroyDownloadItem. They have the same signatures and the same Cdecl, SetLastError and SuppressUnmanagedCodeSecurity attributes. Most use an empty library name and entry point, and one uses an odd mangled-looking name that is unclear. Declaring the same member in several parts of one partial class is a compile error. I remove these per-file copies rather than renaming them, because the callers (the allocators, the Free and Deallocate helpers, FreeBax, ReleaseBbe) all refer to the plain names.

Those calls still need exactly one declaration each somewhere in Module1, and I still need to check where that lives. One comment says the Copy...Slot cleanup calls a two-argument delete, so that overload must remain separate from the one-argument form. The GSC alias in other files also moves from ZalveTia.Data.ngen.GSC to plain GSC, so the GSString pointer parameters have to resolve to the same type. The test is simple: the project builds, and each name binds to one declaration.